Several enum doc comments in this file point to where their values come from with references like "AtendimentoOficinaModulo.18", "ProcessaFechamentoOsModulo.4", "AberturaOSModulo.10" and "OfiOrcamentoServico.6". Nobody can tell which routine a bare number means, so a reader cannot check the stated codes or meanings against the code that writes them. The comments should name the actual routines so each reference can be followed directly.

The doc comments on AprovacaoDesconto and Funcao say which module routines produce these values. AprovacaoDesconto gives 0 for allowed, 1 for over the group limit, 2 for over the user's limit and 3 for below cost. Funcao gives 2, 4, 52 and 148. Each claim cites its source as a module name plus a number, and the number does not identify anything a reader can search for. The facts in the comments are fine. The problem is only that their sources cannot be found. I'll replace each numbered reference with the method it refers to: AlterarValorPeca for .18, ValidarDesconto for .4, Autoshop for .10 and EnviarAprovacao for .6. I'll leave the enum members, their values and the note about the made-up OfiDescontoMercadoria code as they are.

The same numbered style appears in other enum comments. Examples are the workshop Funcao in the DTO enums, the kinds list in the Utils enums and the CRM StatusLead. Those get the same treatment wherever I can pin down the method. Where I can't, such as AtendimentoOficinaModulo's .5 and .16, I'll leave the reference alone for now rather than guess. Since only comments change, no behaviour or test is affected. The only check needed is that each named method exists on its module and writes the value the comment attributes to it.